Several names in the G4 flying-game code are misspelled or say little about what they hold: FlyToPoaition, ClampScreentWidth, the bare "need" flag, Commonds, and single-letter or "temp" locals. This makes the code hard to read and search. The names should be corrected and made descriptive, with no change in behaviour.

In G4Role, FlyToPoaition moves the role toward a point by lerping, and it clamps the point first only when the bool "need" is true. The clamp calls G4Manager.ClampScreentWidth with LimitedRight as the right edge. The misspelling of "Position" and the vague "need" hide what the parameter does. I'm renaming the method to FlyToPosition and the flag to clampToScreen, and fixing ClampScreentWidth to ClampScreenWidth. Default values and logic stay the same.

Because this is a rename and not a wrapper or overload, every call site has to change with it. G4PlayerWife calls the method twice with false, and G4Manager defines the clamp method. I'm renaming in the other files at the same time: Commonds becomes Commands, m_isComplete becomes m_canComplete, m_HowmanyEnemys becomes m_ActiveEnemys, and temp or single-letter locals get meaningful names. Any other FlyToPoaition callers, probably in G4Player, still need a look. A compile plus a quick play-through should confirm that clamping and movement behave exactly as they did before.